When PageGroupName is null, selecting page groups throws a NullReferenceException. The code comment says an empty or whitespace-only name selects every page group, so an unset name should do the same and give every page group in name order.

Right now the page group selection calls PageGroupName.Equals("All", StringComparison.OrdinalIgnoreCase) first and only then checks String.IsNullOrWhiteSpace(PageGroupName). If the property is null, the instance Equals call throws before the null-or-whitespace check ever runs. The comment promises that an empty, whitespace-only or "All" name selects all groups. Null fits naturally with "empty", but today it crashes instead of selecting everything.

The smallest fix is to swap the two operands. With the null-or-whitespace check first, the short-circuiting || never reaches Equals on a null string. I could instead use the static String.Equals with the same comparison, but the swap keeps the line's shape and intent. Behaviour for "all", "ALL", exact names and unknown names stays the same. A test should set PageGroupName to null and assert that every page group comes back ordered by Name. It should also cover whitespace, any-case "All", and an unknown name giving an empty list.